The login test that covers an error response carrying `svr_login` data checks only that the table's sequence number went up by one. That does not show that the table is updated before the update listeners fire. The test should verify that ordering directly, so listeners never see stale table state.

At present the test records `m_seq_num` of the `svr_login` table inside the `data:action_svr_login_update` listener and compares it with the value read before the run plus one. That is indirect. It depends on exactly one bump per update, and it does not prove that the listener saw the same `net_param` object the message carries. Any extra or reordered table write could pass or fail the check for the wrong reason.

I'll replace the sequence check with an identity check. In the listener I fold `ReferenceEquals(DataManager.GetTable("svr_login").m_net_param, map["net_param"])` into a bool that starts true, and at the end I assert that it is true. This pins down that the table already holds the message's net_param every time the listener fires, which is the actual ordering guarantee. The `before` snapshot goes away. The err_code and gem assertions and the existing `Assert.Same` stay as they are. If the listener never fires, the flag stays true, but the gem check still needs the update to land.